When a celebrity arrives at the market, the speech bubbles of shoppers and fans show the raw multi-language config string, with every language joined by "|", instead of the part for the game's language. Fans should greet the star by name in one language, for example "Name is here!". The HUD arrival notice should also show the star's name and then hide itself after a short time.

The bubble method takes the text from MarketConfManager.GetBubbleContent and replaces "XXX" with xxxContent. The configured text is probably a "|"-separated set of Chinese, default, Japanese and Korean parts, so the player sees every language at once. MarketCashier.ShowTip already picks one part based on GameCenter.Instance.GameLanguage. I'll put the same choice into a public static helper on the buyer so the fans and other callers can use it too. Chinese takes part 0, Japanese part 2 if it exists, Korean part 3 if it exists, and anything else takes part 1, or part 0 when the string has no "|". Indexes are checked against the part count so short strings don't throw.

The fans fill in their star's name after the bubble is set. So when xxxContent is empty I leave "XXX" in the text instead of replacing it with nothing. MarketHud's notice also changes to use StarNpcIncommingShow and hide after StarNpcNoticeSeconds. A test should pin three things: the HUD description shows the star's name, an active fan bubble reads "name is here!", and the notice is gone after the timeout.